The form readers fill enum-typed properties from imported record fields, and when a column is missing they fall back to bare integer defaults such as 0, 1 or 2 before casting to the enum. Nobody reading the code can tell which option a 1 means for line type, justification or rule method without opening each enum. If an enum is ever renumbered, these defaults silently point at the wrong option. I want every enum fallback expressed as the named option it is meant to be, with the same import behaviour, and the sibling reader classes kept consistent.

Each import routine here (_importDAT, _importDHP, the line, rectangle, text and field item importers, the field rule and field import link loops, and the virtual-characteristics block) reads a column with _getImportValueInt and casts the result to an enum such as EnumCheckFormType, EnumJustification or EnumRuleMethod. When the column is absent, the third argument supplies the value, and today that argument is a plain integer. So the meaning of a short record's default lives in an unexplained number, and it depends on the enum's numbering staying exactly as it is now.

The fix I want is to write each default as the enum member cast to int, for example (int)EnumJustification.LeftJustify in place of 1, or (int)EnumComparison.NotEqualTo in place of 0. The cast is needed because _getImportValueInt takes and returns an int. The other choice would be a typed helper that reads straight into an enum, but that is a larger change to a helper shared by many call sites. Keeping the int signature lets me change only the defaults and leave the parsing path as it is.

The risk is picking a member whose value is not the number it replaces. I have to check each enum definition and confirm that FirstCheck, ByDateOnly, Solid, Transparent, AsReceived, LeftJustify, ValueConstant, CharacterBoundary and NoCheck all equal 1, that Dynamic equals 2, and that NoLimit, PayrollDates, CalcsAndReport, None and NotEqualTo equal 0. If any member is off, that field's import behaviour changes for older files that lack the column. That is a real bug, not a cleanup, so I check each one instead of guessing from the name. Some of these names are a bit surprising for their number, NotEqualTo for 0 in particular, so those need the closest look.

I keep the scope to enum casts. Plain integer defaults like LineWidth (1 for lines, 0 for rectangles), FontSize 8, the coordinates and AlternatePixelHeightPeriod are numbers, not options, so they stay literal. FormCertificationLevel still defaults to a bare 0 in the lines around it. I should decide whether it has an obvious member to use, or whether to leave it alone for now rather than guess a name. The index arithmetic in the repeating groups, 1 + (i * 3), 2 + (i * 4) and 2 + (i * 7), stays untouched.

The other reader classes in this namespace repeat the same import methods with the same integer defaults. They need the same substitutions so that the three files don't drift apart. Those readers carry the same pattern for CheckFormType, the date limiters, import link type, form category, TotalUIWagesAlternate and page-rule comparison. I'll apply matching names there, and in their item and rule importers too if they mirror this file.

A test should build records cut off before each enum column. It should import them and assert that each property equals the named member: CheckFormType is FirstCheck, PayrollDateLimiter is ByDateOnly, a line's LineType is Solid, a field's FieldType is Dynamic and its RangeCheck is NoCheck, and a rule's ThenMethod and ElseMethod are ValueConstant. Run against the current code first, that test shows whether the names truly match the old numbers. After the change it pins the defaults, so a later renumbering of an enum cannot quietly change how short records import.